When a run uses automated sizing with an engineering objective, or cost calculation is switched on, the solver always attaches cost database items to every pipe and junction and checks for missing costs. That check can stop the run with a missing-cost prompt even when no cost report is asked for and the sizing objective is not cost-based. Cost items should be set and checked only when costs are actually used, while pipes still get their unique-pipe grouping.

Right now, after SortOutputByTag, the solver goes into the cost block whenever IsAutomatedSizingUsedAny() is true or FORMMDI.costcalcMode is not costcalcDoNotCalc. Inside that block it builds COMPDATA.UniquePipeSet, assigns each PipeObj(p).UniquePipeIndex, then calls SetPipeCosts and SetAndCheckJctCosts. A return of -31 from SetAndCheckJctCosts sets SolverError to CANCEL_SOLVER. So a user sizing for an engineering objective, with no cost report, still goes through the cost lookup. In an interactive run, where the last argument is RunType <> runsolverBatch, they can be shown the missing-cost list and cancel the run over data that is never used.

I keep the outer condition and the unique-pipe loop unchanged, because sizing probably depends on UniquePipeIndex no matter which objective is chosen. I put only SetPipeCosts and SetAndCheckJctCosts behind a new check: CostSettings.CostLevel > 0 or OptimizationData.ObjectiveCategory <> optobjCatEngineering. I don't change the outer condition itself, because that would also skip building the unique-pipe set. One edge case needs care. When the category is not engineering but no automated sizing is in use and cost calculation is switched on, costs still get computed. That is harmless but worth knowing. I also need to check that nothing later reads pipe or junction cost fields when neither condition holds. The comment should say the unique pipes are always built and the cost items only when needed. A test should cover three cases. Engineering-objective sizing with CostLevel 0 and missing costs must never hit CANCEL_SOLVER. With CostLevel above zero, or a cost objective, the missing-cost list must still appear.